BacktestResult still reaches the application context through the outgoing `Core2.AppContext.Current` accessor. The rest of the codebase is standardizing on one accessor for the application-wide context. This file needs to follow so the old accessor can be retired and context lookups stay consistent everywhere.

When BacktestResult restores a saved result from XML, it touches the application context in two places. First, it binds restored closed positions and orders to the current session's data cache. That lookup is null-guarded: if no context or no AccountData exists, the data cache is null. Second, it looks up the account in the tester route's cache through `AccountData.GetDataCache(RouteNames.TESTER.ToString())`, falling back to the earlier Accounts value when the account isn't found. Both go through `Core2.AppContext.Current`, which other files are moving away from in favour of `Core2.AppContext.Instance`.

I'm swapping the accessor only and keeping each expression's shape. The first stays null-guarded. The second keeps its unguarded dereference of AccountData, which I'm not fixing here. The route-specific `GetDataCache(name)` call stays, because only the parameterless form elsewhere becomes `DCache`. A test should restore a saved result with and without an open session and check that positions bind to the session cache or to null, and that the tester account resolves.